An e-mail that the sync queue picks up straight from a quick sync, before it is in the local cache, is apparently not saved to the CRM. It should reach the CRM as a MessageEmail like any cached e-mail, or quick-synced mail is silently lost.

Today the tests cover e-mails whose data is already cached before they are synced. The quick-sync path is different. The entity comes from CreateEntityFromOutlookItemAndCache, gets SavingOption.SaveEntityToCRM and the ToCrm sync direction, and is handed to the queue without any earlier cache lookup. The save to the CRM probably depends on cached data that this path never has, so the message does not reach the CRM. I still need to trace the sync code to confirm exactly where it falls short.

I would rather make the save path handle the uncached entity itself than have the test, or the quick sync, prime the cache first. Priming would hide the same gap for real users. The test sets the entity up the way the queue receives it, then runs Sync on it. It asserts that exactly one MessageEmail with the subject "Delivery schedule" exists, which also pins down that the mail is not saved twice.